When a frame is written to the DSPS server over Bluetooth LE, the code waits a second time for a write confirmation that the write step has already handled. This logs false timeouts, slows sending and can resend frames the device already got. Only unconfirmed frames should be resent.

Today the code calls _optoDlmsCommunicationCallback.WriteGenericCharacteristic on UUID_SPS_SERVER_TX. It then blocks on SentTimeoutEvent.WaitOne with the 3000 ms timeout. If that wait fails, it logs "BT timeout during writing to DSPS server" and writes the buffer once more. The write step itself now waits up to 3 s for the callback, which probably also consumes the signal on SentTimeoutEvent. The second wait then either adds another 3 s or times out on a frame that was already confirmed, which triggers a needless resend. I want the caller to ask whether the write it just made was confirmed, through TxWriteConfirmed, and not wait again.

I prefer this over dropping the inner wait, because every caller of the write should get the confirmation result in the same way. TxWriteConfirmed has to be set by the write path and reset before each write, so that a stale true from an earlier frame cannot hide a timeout. The retry path and the count/timeout locals probably need a look to see whether they still matter. A test should pin down three things: a confirmed write causes no resend and no warning, an unconfirmed write is resent exactly once, and a confirmed write does not wait a second time.